The premium paywall and onboarding code name the payment rails after providers, and not even the same ones: one screen speaks of Stripe and Pix, another of Checkout. What these screens actually care about is the currency: dollar or real wording, the US$ or R$ prefix, and which base price to discount. Provider names leak billing details into the UI and drift as providers change. I want the UI to refer to the rails by currency, consistently across the premium page and onboarding. Prices, wording, the default rail and the rail switch must all behave exactly as they do today.

Today PremiumPage keys all of its rail-dependent behaviour off Rail.Stripe and Rail.Pix. CurrentRail falls back from the page's remembered _rail to the state's DefaultRail and then to Rail.Pix. RailText appends ".usd" to a localisation key when the rail is Stripe. The rail link flips between the two values, and the waiting card picks the USD body for Stripe. CouponPrice uses 899 cents for Stripe and 2490 for Pix, and adds the matching "US$ " or "R$ " prefix. The onboarding BuyButton, however, compares DefaultRail against a Rail.Checkout member, so the same concept goes by different provider-flavoured names in different places.

The Rail enum in the licensing core is being renamed to currency-based members, Usd and Brl, and every UI comparison has to follow. The mapping is mechanical. Stripe and Checkout become Usd, and Pix becomes Brl. Every branch keeps its meaning, so the dollar price, prefix and wording stay on one side and the real defaults stay on the other. I considered keeping the old names as aliases so fewer call sites have to move. But that would leave two spellings of the same value, and the inconsistency is exactly what I am trying to end. A straight rename lets the compiler find every stale reference.

There are a few spots to watch. The default fallback in CurrentRail has to stay on the real side, now Rail.Brl, so a fresh page without a DefaultRail behaves as before. The toggle in the rail link still flips relative to the rail the card was built with, and it still clears the premium message so a quote from the other currency isn't charged. The waiting card's check for "stripe.com" in PendingCheckoutUrl is a different matter. It is about the URL a session points to, not the enum, so it stays as it is. The comments that mention Stripe and Pix describe the underlying providers and can stay. The localisation keys, such as "paywall.rail.toBRL" and "paywall.rail.toUSD", are unchanged, so no translation work follows.

Beyond this file, OnboardingFlow's BuyButton moves from Rail.Checkout to Rail.Usd. In the same sweep, WallpaperType.Still becomes WallpaperType.Image in the onboarding caption, which probably reflects a parallel rename in the core. Other files that touch these enums probably need the same treatment, and a full build will tell me where.

A test should pin down CouponPrice across the rename. In a non-Portuguese language, CouponPrice(Rail.Usd, 15) should give "US$ 7.64". A zero-percent discount on Rail.Brl should give the full 2490 as "R$ 24.90", or "R$ 24,90" under a "pt" language. A case landing on whole units should show the padded cents, for example "7.00". It would also help to check that with no remembered rail and no DefaultRail, the page renders the real-currency wording.